The login screen's user list still reads the foreground activity from the app's own AppState, but that state now lives in the shared Torvevik core library, which keeps it current through its base activity and application classes. The login screen should use that shared state, so the project builds and its list adapter and loading indicator get the real current activity.

Today the login view builds its ObjectCellListViewAdapter, and LoadUsers shows and dismisses the Progress indicator, all against Configuration.AppState.CurrentActivity. Inside the Spotter.Mobile.Droid.Features.Login namespace, a bare "Configuration" probably resolves to the app's own Spotter.Mobile.Droid.Configuration namespace rather than the new Torvevik.Core.Mobile.Droid.Configuration, so the old reference no longer points at the state that CoreActivity updates in OnCreate and OnResume. It may even fail to build. I'll write the fully qualified Torvevik.Core.Mobile.Droid.Configuration.AppState at all three call sites. Other files add a using for that namespace and write a bare AppState, but here a name clash is likely, and the full name settles which AppState is meant without a using alias.

Apart from the qualifier, the three calls keep the same arguments. I still need to check that the activity hosting this login view derives from CoreActivity. Otherwise CurrentActivity could be null or stale when the adapter is built. A test should pin down that the adapter and both Progress calls receive the activity in front, and that ShowLoading and Dismiss target the same one.